On the challan preparation form, the "download challan file" link does nothing when clicked. The statement's validation asks for the challan (.csi) file, so users need the link to take them to the income tax portal where they can download it.

The form already has lnkDownLoadChallanFile, but nothing handles its LinkClicked event, so clicking it has no effect. Users who are asked for the .csi file during validation have no path to it from inside the application. The e-payment menu (mnuEPayment_Click) already sends users to the portal through frmWebBrowser. I'll follow that same pattern rather than launching an external browser, so that both tasks behave alike. The handler shows frmWebBrowser, brings it to the front and navigates WebBrowser1 to the portal's services page.

The form may already be open behind others, which is why BringToFront is needed as well as Show. Navigation or form errors are caught and passed to LogError with the handler's name, matching the rest of the region. A test should check that clicking the link opens the browser form on the portal page, and that a failure is logged rather than thrown.